The string-ID lookup class eStringDownloadTable is split across many files, and several of them declare the same static `table` field. One part also lacks the `partial` modifier, so the project does not build. The split class should compile as a single class with one shared table. Every getter should behave as it does today. eEquipTable needs the same check.

Each file that extends eStringDownloadTable redeclares `public static MASTER_ConstStringDownloadTable_a table`. Some add `= null` and some do not. Each carries its own doc comment, and most of them are about reading it before it is assigned. In C#, every partial part shares one member set, so these repeated declarations are duplicate members. One part is also declared as a plain `public static class`, which conflicts with the parts that are `partial`. The getters all read `table.X`, so they need one field and not one per file. I drop the field, and its comment, from every part except one. I also make the odd part `partial`. Dropping `= null` changes nothing, because a static reference field already starts as null.

The eEquipTable part holds a `table` declaration too. I remove it there as well, so that each class probably keeps exactly one declaration elsewhere. I still need to confirm that exactly one declaration remains for each class, or the getters stop resolving. The test is simple. The project should build, and after `table` is assigned, getters from different part files should return values from that same assigned table.